The stock connector settings panel has several rough edges. The browse button next to the FTP path opens a local file chooser, so users pick paths on their own machine rather than on the configured FTP server. The shipping connector combo lists connectors by internal name instead of the name users recognise. The export format selectors and the "turn off advanced mail template editing" action still go through older access paths. I want the browse button to browse the FTP connection, the connector list to show readable names, and the panel to match the current selector and application-settings conventions.

Today the text editor's browse handler builds a FileChooserForm seeded with the current text and copies SelectedFilePath back on OK. That form knows nothing about FTP. The field it fills is a remote path, so a local path chosen there is useless at run time. The panel already holds ftpConnectionSettingsEditor1 with the host and credentials the user is editing. The right chooser is one that browses through those settings: FFTPFileOrFolderSelector, given that editor and true. I keep the current pattern of writing to the field only when the dialog returns OK, so Cancel still leaves the old path. The form's result property is SelectedPath rather than SelectedFilePath. The comment above the call needs rewording, because the current text no longer seeds the chooser.

I pass the live editor rather than a copy of saved settings. That way the user can browse with connection details they have typed but not yet applied. That is probably what they expect when they configure FTP and pick a folder in the same sitting. The second argument is true; what that flag controls still needs a look in the selector form before I rely on it for this field.

For the export formats, Init sets each of the three selectors from the matching sub-object's ExportFormatSetting, and ApplyChanges copies them back. I switch both directions to SelectedExportFormatName. The stored setting is probably a name rather than a format object, and the name-based property round-trips that cleanly. Init and ApplyChanges must change together. If only one changes, a value would be read one way and written another. The order stays as the comments describe: generic ObjectValueConnector binding first, then the three selectors set by hand.

The shipping connector combo adds each connector from AllShippingConnectors with connector.Name as its display text. I change that to DisplayName, which is the text users should see. The item's data value is still the connector object itself, so the reference comparison against OriginShippingConnector that picks the selection is unaffected. Duplicate display names would look identical in the list but still map to distinct objects. As before, with duplicates the last match wins, and with no match the combo has no selection.

The handler that turns off advanced mail template editing writes through BLL.Settings.Current and saves straight away. I route it through ThisApplication.Settings instead. It still sets AdvancedMailTemplateEditing to false, calls Save, and then refreshes the old/new email view. I still need to confirm that ThisApplication.Settings is the same shared instance other editors read. Otherwise the flag would not reach them.

Other files must supply the pieces this relies on: the FTP selector form with SelectedPath, SelectedExportFormatName on the export format selector, DisplayName on connectors, and ThisApplication.Settings. A test should cover several things. Loading settings with a stored format name and applying unchanged should give back the same name for Email, FTP and WebRequest. The origin connector should still be preselected in the combo, now shown by its display name. Cancelling the FTP browser should leave the path text untouched, and OK should write the selected remote path.